Templates saved with an append-file control cannot be read back. The loader that turns control nodes into template controls has no case for them, so the control is lost or rejected on load. These templates should load like every other control type.

The loader walks the child nodes of a template and picks a control class by comparing the node name, case-insensitively, against a fixed chain of names: "linkcontrol", "parameterinstancecontrol", "numericvaluecontrol" and the rest. An append-file control class now exists, and the link control derives from it. The link control is described as an append-file control without a file. Nothing in the chain maps the append-file node name to that class, so saved append-file controls never come back. I should check what the chain's fallback does with an unknown name.

The fix is one more branch in the existing chain that builds a ConfigurationTemplateAppendFileControl from Parent. A lookup table would be tidier, but it would be out of step with the rest of this method. I am putting the branch after the linkcontrol case. Because the match is on the exact name, order should not matter, even though the link control is a subclass. The string has to equal the XmlNodeName that the append-file class writes. I am assuming "appendfilecontrol", which needs confirming. A test should save a template that holds both an append-file control and a link control, reload it, and check that each comes back as its own exact type.